Creating a user should show up in the users' audit journal, and that entry should be found when the journal is filtered by that user as the resource. Today that path is probably broken or unverified. Administrators depend on it to trace configuration changes to a user.

Other files change alongside this one, and I can't point to the exact fault in the audit pipeline. The likely gap is that a UserCreated record is not written with the new user's id as ResourceId1. Another possibility is that the resource filter in the AuditJournalUsers view doesn't match it. I'll look into the recording and filtering code and fix whichever side loses the link. The fix belongs in the production code, so that a resource-filtered query returns the same record the unfiltered list shows.

To pin this down, I'm writing an end-to-end test in the existing style. It starts the app, saves a user "ann" with a temporary id of -1, and reads the mapped real id. It opens the users' journal and asserts there is a UserCreated item with ResourceId1 equal to ann. Then it runs the DefineFilter action with a dialog handler. The handler selects ann on the FilterSelectResources page and presses OK. Because the refresh is asynchronous, the test waits until the model is no longer updating and holds exactly one UserCreated item.